On the living room prize wheel, when a hunger or energy potion comes up that the player has already unlocked, the prize panel should show the substitute prize instead of the potion. It still shows the potion, so players are shown a reward they already own. The max potion already behaves correctly. Hunger and energy should match it.

The hunger and energy checks have their two halves swapped. They compare `_textPrize` against `Constants.POTION_HUNGRY + "unlocked"` (and the energy equivalent). The prize text is probably just the plain potion name, so that condition likely never holds and the block never runs. Even if it did, it would test `PlayerPrefs.HasKey` on the bare potion name instead of the "unlocked" key. The `POTION_MAX` check already does this the right way round: it compares the text plainly and looks up `POTION_MAX + "unlocked"`. So I'll mirror it for hunger and energy. That way all three blocks share one convention, and the comment that called the max check "the reverse" is no longer true, so it needs rewording. I could instead make the prize texts carry the suffix, but that would mean changing prize data elsewhere for no benefit.

The swap only changes what the panel shows (`prizes[6]` for hunger and energy, prize 8 for max). Per the existing comment, the reward actually given is still `prizes[currentPrize]`, and I'm leaving that alone. I'm also dropping the `DG.Tweening` using, which this file probably no longer needs; I'll confirm it still compiles.

A test should force each potion prize with and without its "unlocked" pref set and check which text and sprite the panel shows.